When buying a character item offline, an item priced in both money and cash can take the money even though the purchase then fails. The player lacks enough cash, sees the cash top-up link and gets nothing, yet the money balance has already dropped. Wanted: an offline purchase either charges every price it needs and proceeds, or charges nothing and shows the right top-up link. Players should never lose currency on a purchase that did not happen.

In the offline branch, the first condition calls SubtractMoney with mPriceMoney. Per the existing comment, it both checks and charges. Only if that passes does the second condition call SubtractCash with mPriceCash. For an entry with both prices non-zero, enough money and too little cash, the money is taken and then OnLinkCash is shown. The purchase stops there, so the money is lost. The cause is that the affordability checks themselves mutate the balances.

I want all checks done before any charge. The two conditions will compare GetMoney() and GetCash() against the prices, still skipping a price of zero. They keep the money-before-cash order, so OnLinkMoney still takes priority when both fall short. A balance exactly equal to the price counts as enough, because the test is strictly "less than". Only in the final else branch, before the popup handling, do I call SubtractMoney and SubtractCash, each guarded by its non-zero price. I could try to undo a charge after a later failure, but that needs an add-back path and is easy to get wrong. Checking first is simpler. The Subtract return values go unused in that branch. Since the balances were just checked, they should succeed, but I should confirm that SubtractMoney and SubtractCash use the same rule as GetMoney and GetCash. A test should cover a dual-price item with enough money but too little cash: the money stays unchanged and the cash link appears. When both balances suffice, both are charged exactly once.